Troubleshoot-log calls name their severity in many inconsistent ways. This file uses TROUBLESHOOT_LOGLEVEL.TSINFO. Elsewhere the code uses INFO_LOG, TSLOG_INFO, FB_LOGLEVEL_INFORMATION, TS_NONSENSITIVE and TROUBLESHOOT_LOGLEVEL_INFORMATIONAL for informational entries, and TT_ERROR for errors. The result is hard to read and hard to filter, and new code has no single name to follow. Every informational troubleshoot entry should use the same plain INFO level, and errors should use ERROR. The messages, categories and arguments must stay exactly as they are.

This file sends troubleshoot entries through tsLog.Log with the level TROUBLESHOOT_LOGLEVEL.TSINFO, always with the "PROFILE UPDATE" category. One is logged after UpdateAgentConfig.xml deserializes, as PROFILEUPDATE_UPDATEAGENT_CONFIG_AVAILABLE. One is logged when the file is missing, as PROFILEUPDATE_UPDATEAGENT_CONFIG_NOT_AVAILABLE. The rest sit in the catch blocks for creating the backup folder, creating a file backup, updating files and unzipping, and all of those log PROFILEUPDATE_UPDATE_ERROR with a detail string. The logger is the same everywhere, but the name for "informational" changes from file to file: INFO_LOG in the proxy and download code, TSLOG_INFO in the events-action plugin, FB_LOGLEVEL_INFORMATION and TS_NONSENSITIVE in venue discovery, and TROUBLESHOOT_LOGLEVEL_INFORMATIONAL in the software manager. The tasks code uses TT_ERROR for errors.

The cause is that the enum has grown several spellings for the same idea. I am settling on INFO and ERROR across the codebase. In this file that means swapping TSINFO for INFO at every call site and nothing else. The category strings, the message keys, the extra detail strings and the appLog calls stay the same. The control flow also stays the same: result = false, isUpdateSuccess = false and bStatus = false are still set exactly where they are now.

It is tempting to promote the catch-block entries to ERROR, since they report failures and carry PROFILEUPDATE_UPDATE_ERROR. I am not doing that here. The TSINFO calls in this file all map to INFO, because this pass is meant to be a rename with no behaviour change. A severity bump would alter what shows up under an error filter, and it deserves its own decision. The old TT_ERROR calls in the tasks code map to ERROR, because they already meant error.

Other files change in the same sweep. The proxy and download code moves from INFO_LOG to INFO, the tasks code from TT_ERROR to ERROR, and the events-action, venue-discovery and software-manager callers each move from their own alias to INFO. Further call sites probably exist beyond these. I still need to search the whole solution for every old member name. That matters most if I trim the enum down to the canonical members, because any caller I miss then fails to compile. If I keep the old names for a while, I need to check their numeric values, since the logger may compare or persist those values and I don't want the output to shift silently.

A test should confirm two things. Each path in this file still writes its entry with the same category, message key and detail text, now at the INFO level. That covers the config present, config missing, backup folder failure, file backup failure, file update failure and unzip failure paths. The return values of those methods also need to stay the same. A build check that no reference to the retired names remains would catch any stragglers.